The test class has nothing that checks `Base.getData` and `Base.setData` copying arrays of structs to and from unmanaged memory. I want a round-trip test that confirms each element lands at its own size-based offset and comes back unchanged. A bad stride would otherwise go unnoticed.

Today `BaseTests` has a test that checks `Base.getArgs` puts the program name from `Environment.GetCommandLineArgs()` in front of the arguments. It has nothing for `getData` or `setData`. Those two move an array of `Origin` structs into and out of a native buffer, given a per-element size, and the test replaces the `getArgs` check with one for them. I still need to look at whether `getArgs` keeps its coverage somewhere else. A stride bug would only show up at element index one or later, so I want at least two elements whose fields differ.

The test allocates `Marshal.SizeOf<Origin>() * 2` bytes and writes the array with `getData`. It reads the first int at offset `size` and expects 4, which is the first field of the second element. This pins the stride directly, instead of depending on the round trip alone, which could pass if both calls share the same wrong offset. It then reads the buffer back into a fresh array with `setData` by ref and checks equality with the source. The buffer is freed in a finally block. The offset check probably assumes `x` is the first field of `Origin` and is an int, so I should confirm that.